When a barcode is scanned on the delivery detail list, the handler can run several times for a single scan after the view has been recreated, for example after navigating away and back. Each scan should be handled exactly once, however often the view is rebuilt.

Right now OnCreateView calls NotificationManager.Subscribe for NotificationDetailItemBarcodeReceivedMessage before the base call. Nothing in that method unsubscribes it. Every time the view is recreated, one more handler is added, so one scan fires OnDetailItemBarcodeReceived once per creation. The comment says the early subscription is meant to catch scans that arrive while the view is rebuilt. In practice it piles up subscriptions, and it probably keeps old view instances reachable as well.

The other detail-list notifications are registered through SubscribeEvent in the region next to OnNotificationShowDetailItemListOptions and OnDetailItemListSelected. I assume that helper is tied to the view's lifecycle and removes the handler again, but I still need to check. I'll move the barcode subscription into that block and delete the direct call. One tradeoff: a scan that arrives while the view is being rebuilt may now be missed. That seems better than repeated handling. A test should recreate the view several times, send one barcode message, and assert the handler runs exactly once.